After upgrade 2, when the upgrade tree forks, the cannon's next-upgrade hint should pick the cheaper branch. The branch-3 price is truncated to a whole number while the other price keeps its fraction, so the hint can compare unequal values and pick or show the wrong price.

When the cannon is at upgrade 2, `nextUpgrMinPrice` holds `getUpgradePrice(2)` as returned, but `price2` takes `getUpgradePrice(3)` through an `(int)` cast before it is stored in a float. If the price function returns a fractional value, which is probably the case since the result lands in floats, the branch-3 price gets truncated. The comparison that picks the cheaper branch for the hint then uses one exact price and one truncated one. Dropping the cast keeps both values at the same precision. If `getUpgradePrice` turns out to return an int, the cast is only redundant and nothing changes.

While I'm here, I'll drop the needless `(float)` on `reload` in the reload progress line. `reloadCounter` is already cast to float, so the division stays floating-point and `reloadProc` still goes from 0 to 1. A test should cover two fork prices that differ only in their fractional parts and check that the hint picks the truly cheaper branch and shows its unrounded price.